Loading a Blu-ray sidecar metadata file that has a bad tone value should be reported as invalid sidecar data, the same way other validation failures are. Today it escapes as a raw argument error instead. The sidecar also needs to allow a missing data directory, so sidecars without one can be represented and loaded.

The validation in BluRayIsoMetadata throws InvalidDataException for bad radii and drawing bounds. It wraps the ArgumentException from DvdTrackGeometry.ValidatePitchCoefficients so that the exception filter in TryLoad catches it. Tone.Validate("tone") is called bare, though. If its ArgumentException gets past that filter, probably only InvalidDataException and similar types are caught, and a bad tone crashes the load instead of being rejected cleanly. The existing comment already admits the rewrap exists for the filter's sake. So I am handling tone the same way as pitch: a try/catch that rethrows as InvalidDataException("BD sidecar tone is invalid.") with the original error as the inner exception. I am not widening the filter, because that could swallow unrelated argument errors.

Separately, DataDirectory becomes string?. I still need to check every consumer that dereferences it and any serializer or validation code that assumes it is non-null. A test should load a sidecar with an invalid tone and expect TryLoad to fail rather than throw. Another test should round-trip a sidecar with a null data directory.